Schedule dates and times are written out using the machine's current culture. Under a culture like th-TH, which counts years in the Buddhist era, saved holiday and one-time event dates come back as different dates when the file is reloaded. Saved schedules should reload to exactly the same dates whatever the user's regional settings are.

Right now the holiday getters for Start, End, StartDay and EndDay call DateTime.ToString with only a format string ("HH:mm" or "MM/dd/yyyy"). That means the current culture's calendar is used. Under th-TH the year comes out in the Buddhist era, so the saved text no longer matches what the loader expects, and the date shifts on reload. The one-time event date getters and the absolute on/off time output have the same problem. I'll pass DXMConfigUtilities.ApplicationOutputCulture to each of these ToString calls. Then the format is fixed by the application instead of the OS, and I don't have to hand-build date strings or hard-code InvariantCulture in a different place at each call.

The setters parse these values too. They probably need to use the same culture, and I still have to check that. A test should switch CurrentCulture to th-TH and restore it afterward. It should set a holiday and a one-time event, save, reload, and assert that StartDateTime.Date and EndDateTime.Date are the original Gregorian dates.